The floating label over the training target reads mirrored, because it is turned every frame to face the main camera. It should read the right way round from wherever the player views it, since a backwards label over the practice target looks broken.

Each frame, after the nearness check against the local avatar, the label's rotation is set with Quaternion.LookRotation of the vector from the label to Camera.main. That points the label's forward axis at the camera. A text mesh reads correctly when viewed from behind its forward axis, so aiming forward at the viewer shows the text from its back, mirrored. The fix is to flip the direction, using the vector from the camera to the label. That keeps the same billboard behaviour with the text facing the right way. Rotating an extra 180 degrees after the look would also work, but reversing the vector is simpler and clearer.

The null guards on the label and Camera.main stay, so a missing camera still skips the update. If the camera sits exactly at the label's position, the vector is zero; that case is the same in both directions. A test should place the camera in front of the label and check that the label's forward points away from the camera, in the same direction as the camera-to-label vector.